Non-admin users are blocked from editing or deleting records they should be allowed to change, such as a vehicle parking entry created by another user. The lookup of the record creator's active user data finds nothing for live users, so the admin-control permission check never runs. Active, non-deleted creators should be found so the normal permission rules apply.

In this CRUD path, when the updating user is not covered by a per-user controlled config, the code loads the creator's UserData row and filters on IsActive = 1 and IsDeleted = 1. It then goes on only if the row is active and not deleted, with `!userData[0].IsDeleted`. Those two conditions cannot both hold. A normal user is never returned, and a row that is returned is one flagged deleted, which the C# check rejects. So dbo.GetAdminControlStatus is never reached, and the method falls through to whatever it does when no usable creator row exists. The SQL filter simply contradicts the code's intent. The fix is to filter on IsDeleted = 0.

I'll keep the client-side IsActive/IsDeleted check as a second guard rather than drop it. The same wrong literal appears in many sibling permission checks across the models, so each needs the same one-character correction. Other spots that build this query probably still need a sweep. A test should set up an active, non-deleted creator and confirm that the admin-control status is consulted. It should also confirm that a deleted creator still yields no match.